CovertFromApiWithRounding ignores the unit type it is given and always converts values as lengths. Areas, volumes and other non-length values therefore come back in the wrong project units. It should convert using the project's units for the requested unit type, so that 10 sq ft in a metric project reads as about 0.93 m².

Right now, when a document is present, CovertFromApiWithRounding calls CovertFromAPI with UnitType.UT_Length hard-coded. It only uses the ut parameter further down to pick the rounding. Both the doc comment and an inline comment present this as intended. The effect is that an area passed with UT_Area gets converted by the length factor. A feet-to-metres factor applied to square feet gives the wrong number. The fix is to pass ut straight through to CovertFromAPI, the way the rounding lookup already uses it.

I'm not adding a special case per unit type, because CovertFromAPI already takes a UnitType. Without a document nothing changes: the value is only rounded. The comments need rewriting so they say the conversion follows ut. Existing callers that pass UT_Length keep the same behaviour. Callers that passed another ut and relied on length conversion probably need a check. A test should pin down that 10 sq ft with UT_Area in a metric project gives 0.93.